The scope interface is awkward to consume. Its data-point event is named like a type rather than something that happened, and the scope-variable enum carries a redundant "Enum" suffix that doesn't match the project's newer naming. Callers also cannot ask the scope what a given monitor channel is currently set to. Tidy the naming and expose per-channel monitor state so UI and model code can query it.

Today ISwScope exposes an event called DataPointEvent and uses ScopeVariablesEnum as the key of ScopeVariableUnits and as the variable type in ChangeMonState. Monitor channels can be changed through ChangeMonState and re-applied through ReloadMonState. Nothing reads back what a channel currently holds, so callers probably keep their own copy of that state, which can drift from the scope's. I'm renaming the event to DataPointReceived, which says what happened. The enum becomes ScopeVariable. I'm also adding GetMonitorState(ushort index), which returns an IMonitorState. That way the scope stays the single owner of channel state, and I don't have to add another set of parallel properties next to MonitorAmplPerDiv.

The DataPointEventHasHandlers property keeps its name for now. The parameter classes elsewhere are moving to the newer key, unit and group names in the same pass. Every implementer of ISwScope needs the new method and the renamed event. Every subscriber and every switch over the enum needs updating. I still need to check how an out-of-range index should behave. A test should confirm that after ChangeMonState, GetMonitorState for the same index reports the new variable and full scale. It should also confirm that DataPointReceived still fires during acquisition.